The report code has some leftover cleanup noise. The chart data reference is taken from the section 1 voltage with a null-coalescing fallback to the very same property, so the fallback does nothing. In the fault-start detection, two of the rate-of-change assignments end with a stray empty statement. Neither changes behaviour, but both are confusing. The fallback in particular suggests a second chart is tried when none is. I want these tidied so the code says what it actually does. Computed results and report output must stay the same.

Right now the reference chart is `reportSignals.Ua[0] ?? reportSignals.Uab[0]`, and then `mChartDataReference` is set from `mChartReference.ChartOne ?? mChartReference.ChartOne`. Both operands are the same property. If `ChartOne` is null the result is still null, and the next line reading `CountPointPeriod` fails either way. The coalescing only reads like a fallback, and a reader could easily think it covers a missing chart. I'm reducing it to plain `mChartReference.ChartOne`. I'm not inventing a different second operand, because I don't know which chart was meant. Adding a real fallback or a null check would change behaviour, and that is not this task. If a null `ChartOne` can really happen, it needs its own look.

In the fault-start loop, `u` and `w` are the per-step change in A1 magnitude for Uab-style line voltages BC and CA. Both are divided by `lineVoltageA1Max` and by the Uab sample step, and both end in `; ;`. The second semicolon is an empty statement with no effect. I remove it and leave the expressions exactly as they are, including the shared use of `chartDataVAB.ComplexValues[1].Point.X` as the step, which the comment says is intended.

Nothing else in the file needs to follow from this. A test here only needs to confirm that a report built from a known signal set gives the same reference period count and the same detected fault start index as before.